When the LFC201 compressor status is in state 3 (short-cycle delay) and the remaining short-cycle time is unknown (NaN), building the status text throws instead of showing anything. Wanted: in that case, show just the state text without the countdown.

For state 3, the status string passes Parameter.Get("LFC201.CompStatus.ShCycRemain") straight into TimeSpan.FromSeconds. It then formats the state text with the minutes and seconds as "(m:ss)". TimeSpan.FromSeconds throws on NaN, so a remaining time that is probably not yet known breaks the whole status display. The fix is to read the value into a local first. If it is NaN, I return Parameter.GetAsString("LFC201.FC_Status.StatusState") ?? string.Empty, which is the same state text the formatted branch uses, just without the countdown. Substituting zero would falsely show "(0:00)", so dropping the suffix is more honest.

The sibling mappings for LFC202, LFC100, CM_RC_02 and the ICP/LFC100 product-support code get the same guard, so the behaviour stays consistent. I keep the existing loss of hours at 60 minutes or more as it is. A test should check that state 3 with NaN returns the bare state text and that a finite value like 125 still gives "(2:05)".